Tapping a bind button in the settings reaches the sign-in SDK, but the game ignores the SDK's answer. The account never shows as bound and the server is never told. Binding should show right away and still show after logging in again.

The settings' bind buttons call PlatformSdkLogin.SdkBindAccount. The SDK replies with a message addressed to the GameManager object, probably by method name. GameManager has no method to receive it, so the reply is dropped. The local login data never changes and the server never learns of the bind. I'll add OnSdkBindAccount(string accountType) on GameManager, since that object is where the SDK's reply lands. For "3" (the game's account service) it sets loginData.isSdkBindR2 = 1, and for "4" (Facebook) it sets isSdkBindFb = 1, so the button can flip at once. In every case it then calls SettingLogic.SendAccountBind(0, accountType), so any other type still reaches the server without a local flag.

A test should go to the settings, tap R2Btn, and see its label go from "Bind" to "Bound". The world should record bindR2 = 1, a "Account bound." tip should appear, and FbBtn should stay "Bind". After a restart and fresh login, R2Btn should still read "Bound", even with isSdkBindR2 back at 0, because the server keeps the state. The existing settings test taps both bind buttons only to pass them. Those taps would now bind for real, so they have to go.